The "Garantie constructeur" property changer is registered with the container under the `IPropertyChanger` of the `Services` namespace. The pilotage code that collects changers probably resolves the interface from `Services.PilotagePropertiesChanged`. If so, a change to this property does not trigger its dependent updates. The changer needs to be registered where the pilotage resolves changers, like its sibling changers.

`GarantieConstructeurPropertyChanger` derives from `PilotagePropertiesChanged.PropertyChangerUniquePropertyBase<int?>`. Its `InversionOfControlComponent` attribute is PerResolve with Assign, and it names `Services.IPropertyChanger` as the service type. Its base lives in `PilotagePropertiesChanged`, so the interface that pilotage resolves is probably the one in that namespace. `EtatVehiculePropertyChanger` is being pointed at `PilotagePropertiesChanged.IPropertyChanger` in the same way. Registering under the other interface means this changer is likely never found when the pilotage asks for the full set of changers.

The fix is to change only the `typeof` in the attribute to `Services.PilotagePropertiesChanged.IPropertyChanger` and keep the lifecycle and service type as they are. I am not adding a second registration under the old interface, because that could let the changer run twice. I still need to check whether anything else resolves the old `Services.IPropertyChanger`, and whether other changers need the same fix. A test should resolve every `PilotagePropertiesChanged.IPropertyChanger` from the container and assert that the "Garantie constructeur" changer appears exactly once.